The non-spec CCS list on the inspection-records screen no longer builds against the current data model. The query that assembles each row still reads a reference code's full control text and sorts inspection records by an old create-date field. Both names have been replaced in the models. The list should show position, sub position, positional group and report-status labels from the reference code's plain value again. It should still list the newest inspection records first, so users see correct labels in the expected order.

Right now the join in this method builds each row's SubPosition1, Position and PositionalGrp from ReferenceCodeCtrlFullText.Trim() on the matching reference-code rows. The status block fills Status_Display the same way. The final ordering uses inspRecords.CreateDate. The models have moved on: inspection records now expose CreatedDate, and the new row builder reads it. Reference-code lookups elsewhere now compare on Value rather than a display-text field. So this method points at members that no longer line up, and it probably fails to compile.

The least risky fix is to rename the members in place. Each label becomes .Value.Trim(), and the ordering becomes OrderByDescending on CreatedDate. I am keeping the null guards that fall back to an empty string. I am also keeping the free-text sub position as ReferenceCode, since its source is a different kind of row. I could reshape the whole projection now that a row-building extension and extra fields like StatusCode, Status_Display and tmappings exist on MiscCCSListBO. I'd rather not mix that refactor into a rename. Trim() on a null Value would still throw, so I should check whether Value can be null on reference codes.

Other callers that still use the old names need a look. A test should check three things. A record with all three reference codes shows their trimmed values. A missing code yields an empty string. Records with different CreatedDate values come back newest first.